When a workbook passes through the Excel pipeline, sheet hyperlinks, header and footer strings and cell comments are not carried as content. Their display texts, tooltips, header and footer runs and comment texts never reach the logical model, so they cannot be translated. On output they are not rebuilt from the model. I want all three read into the model and written back from it. Internal links must follow the sheet they point to. A rebuilt header or footer that grows past Excel's length limit should be refused, not written out as a broken file.

The container builder has no way to take in a sheet's hyperlinks, its header and footer strings, or a comment's author, and no way to write them back. Everything it builds hangs off `current` and `root`. On the logical side, the wrapper builder only turns shared-string cells into cell wrappers. So hyperlinks, headers, footers and comments never become translatable units, and any change made to them in the model cannot reach the output. I'll add a region of entry points that the reader and writer call. Each one is keyed by plain strings, matching the way the rest of this builder is driven.

For reading hyperlinks, `addHyperlink` only acts when `current` is a `CWorkSheet`. It builds a `CSheetHlink` and turns empty attributes into null, so that later null checks mean "absent". It classifies the link as external when it has an r:id and internal otherwise. The target of an external link lives in the relations part, which may be read after the hyperlinks. For that reason the worksheet's `RelationsTable` setter fills in `Target` for each link that has an r:id. An internal link whose location names a sheet in `SheetSummaryList` is also filed under that sheet in `SheetNameReferencedHyperLinkList`. The key has to be `ConvertHTMLEntityToXMLEntity` of the sheet name, because that is the form the copy visitor looks up, so a renamed sheet can update its links.

For writing, `hyperlinksXml` emits each link's `GetXmlString`. The copy visitor gives translated external links fresh relation ids, which probably leaves the old `HREF_NS` relations dangling. I'll collect the ids in use and drop every hyperlink relation that no link refers to. I gather the keys first and remove them afterwards, so I'm not changing the table while I walk it.

Headers and footers are stored in the sheet's `HeaderFooter` table, keyed by the `ORDER_*` prefix plus the type, so they keep the order the schema requires. I map type to prefix through two parallel arrays. I reach the table by reflection on `HEADER_FOOTER_COLL` rather than by casting to `CWorkSheet`, because macro sheets carry the same table and the wrapper builder now calls `SetHeaderFooter` for both. `CHeaderFooter.Parse` handles "&&" and font codes. On output, `headerFooterText` returns the original string when nothing is stored for that type. Otherwise it rebuilds the string from the runs, using the font size of the first style format and falling back to "11". If the result is longer than `HEADER_FOOTER_LENGTH`, it throws with `HEADER_FOOTER_LENGTH_EXCEPTION`, so no invalid part gets written.

Comments need two entry points. `setAuthor` resolves the numeric authorId against the parent `CComments.AuthorCollection`. It leaves the author unset unless the id parses and lies within the list's range. `commentText` returns the `GetXmlString` of the comment whose `CellId` matches, or "" when there is none. On the wrapper side, `GetCellCollection` now receives the worksheet, with null for macro sheets, so it can attach one-cell hyperlinks and comments. Links whose `CellSpan` contains `HLINK_SPAN_DIVIDER` go to `SheetHlink` instead. Those wrapper changes and the new component class move together with this.

Tests should pin down the following:
- External versus internal classification, and null for empty attributes.
- The entity-converted key used for internal links.
- Relation targets copied when relations arrive after the links.
- Unused hyperlink relations removed while used ones stay.
- The per-type ordering prefix for headers and footers.
- A header or footer round trip that includes "&&" and font codes.
- The original text returned when nothing is stored.
- The over-length exception.
- An out-of-range author id leaving the author untouched.
- `commentText` returning "" for an unknown cell.